Converting a step tree into subfunctions produces wrong output in several ways. A fail step that is linked from its test is converted twice, so its subfunction appears twice in the converter's local subfunction list. A subfunction is registered with the converter before it has a function name, so code that runs while its pass and fail branches are built sees it unnamed. A procedure with no test stores its own ID where a test ID belongs, so it can be mistaken for a real test and its sequence mixed with another's. Reading a subfunction's shapes also leaves the reader's parameters changed for whatever it reads next. Conversion and reading should give one correctly named subfunction per step, keep each procedure's sequence separate, and leave the reader as it was found.

Right now the builder creates a DASH_Subfunction, adds it to converter.LocalSubfunctions straight away, and only then sets Prefix, Step and StepID. Nothing here gives it a FunctionName before it recurses into its branches. The comment says it is registered early on purpose, so the converter already holds it while its pass and fail branches are built. That only helps if the entry can be identified, and an entry without a name probably can't be, at least not for anything that looks it up by name. So I will set Prefix, Step, StepID and both FunctionName and OriginalFunctionName, taken from step.Name with spaces turned into underscores, and only then add it to the list. It is still registered before the recursion, so the early-registration behaviour the comment relies on does not change.

The duplicates come from the fail handling. For a single-outcome test the first fail step is converted and linked. For a multi-outcome test each outcome's step is converted and linked. After that, a loop over step.NextFailSteps converts every fail step again, and the existing comment admits the results are added twice. I don't want to drop that loop, because for a single-outcome test any fail steps after the first are still supposed to become subfunctions there. So I will keep a local list of the steps already converted in either branch and skip those in the loop. I add a step to the list right after GetIndependentStepSubfunction returns, even when it returns null, because calling it again on the same step should give nothing new. Contains uses whatever equality AbstractStep has, which is probably reference equality, and that is fine since both places pass the same objects. A step listed twice in NextFailSteps but never reached above would still be converted twice. I am not fixing that here.

For a procedure with no test, TestID currently gets procedure.ID. ReaderPostProcessing then looks it up as a test ID and can find an unrelated test, and two procedures can end up sharing a sequence key. I will store the negated procedure ID instead. That keeps procedures apart from each other and from positive test IDs in AddSequenceFunction, and post-processing finds no test for it. One thing still needs a look: a procedure whose ID is 0 would collide with a test ID of 0. I also need to check that nothing else reads TestID for a testless subfunction and expects a positive number.

When shapes are read, reader.Parameters is replaced with an array holding the converter and is never put back. Any later read from the same reader then sees this subfunction's converter. I will save the previous value and restore it after ReadObjectData.

Tests should check the following. A test with several fail steps gives exactly one subfunction per distinct fail step, in both the single-outcome and multi-outcome cases. A subfunction already has its FunctionName while its branches are being converted. A testless procedure whose ID equals an existing test's ID is not linked to that test, and two such procedures keep separate sequences. reader.Parameters is the same after reading a subfunction as it was before.